The increment and decrement buttons for the numeric text boxes in the video player break on machines whose regional settings use a comma as the decimal separator. On those machines a value such as "1.5" is misread, or stepping it produces text with a comma. The stepping and value reading should behave the same on every locale.

Right now the up and down handlers call double.TryParse on box.Text with no format provider, add or subtract 0.1, and write the result back with a plain ToString(). A third handler reads box.Text into val the same way before it uses it. Every one of these follows the current culture. On a comma-decimal locale, "1.5" either fails to parse or parses as a different number, and the result is written back with a comma, such as "15,1", rather than "1.6". That text may then fail the IsNumeric gate, which is probably a regex that expects a dot, so the next step stops working.

I'll make every parse use NumberStyles.Float with CultureInfo.InvariantCulture, and have the two stepping handlers format their output invariantly. That way the text round-trips in the dot format the rest of the code seems to expect. I'd rather do this than set the thread culture globally, because that would change how unrelated text is shown. I still need to check IsNumeric's pattern, and any other parse sites in the project, against the dot format. A test should set a comma culture, step "1.5" up and down, and check that it gives "1.6" and "1.4". Floating-point drift from adding 0.1 stays as it is.